Incremental recalculation of the Chaikin Oscillator breaks whenever its saved state holds plain numbers instead of values read back from JSON. This happens, for example, when the state stays in memory between calls, and the restore step then throws instead of continuing. Restoring the saved EMA and accumulation values should work whether the state was serialized or not. The calculator's method signatures should also use the same result tuple element names (Time, Value) as the calculator interfaces, so it keeps matching them.

When a previous state exists, CalculateIncremental restores PrevFastEMA, PrevSlowEMA and CumulativeAD by casting each StateData entry to JsonElement and calling GetDouble. That only holds if the state went through System.Text.Json. If the state is kept as an object dictionary in memory, the entries are boxed doubles and the cast throws. The other calculators have the same split. OsMA casts to JsonElement the same way. ADX uses Convert.ToDouble, which handles boxed numbers but not a JsonElement, because JsonElement is not IConvertible. Neither approach covers both forms.

So I am routing every restore through one shared helper, IndicatorStateValue.ToDouble, that accepts either form. I prefer that to switching Chaikin to Convert.ToDouble, which would just move the failure to the deserialized case. It also means the OsMA, ADX, EMA-style and moving-average calculators use the same helper and won't drift apart again. The stray comment wedged between the restore lines goes away with the casts. I still need to check the helper's behavior for a missing or null entry; here I keep indexing StateData directly, as before.

The public Calculate and CalculateIncremental return types move from lowercase (time, value) to (Time, Value) so they line up with IIndicatorCalculator and IIndicatorCalculatorEnhanced. Mismatched tuple element names on an implemented interface member are not accepted. The internal list built from CachedResults["CHO"] can keep its lowercase names, since tuple name differences convert freely. A test should run two incremental calls on one instance with doubles in StateData, then the same with a JSON round-tripped state. Both should succeed and produce identical values.